The editor scene builds its UI objects with names that contain spaces, such as "Station colour 3", "winter theme", "Tips close" and "<piece> button". We want these object names to follow a single space-free camelCase style, so the naming is consistent and easier to reference. The editor tests that find or click these objects by name need to keep passing.

The scene builder calls Build.button with names made by joining strings with spaces: p.name + " button" for each piece in the build bar, b.id + " theme" for each theme bundle, "Station colour " + i and "Passenger colour " + i in the station panel, and "Tips close" on the tips overlay. EditorTests finds these objects by the same literal strings through EngineHost.click and find<Image>, so the names are a contract between the builder and the tests. I am switching the construction to camelCase joins: p.name + "Button", b.id + "Theme", "StationColour" + i, "PassengerColour" + i and "TipsClose". The stationButton/passengerButton field keys passed to with() stay as they are, because only the GameObject names change.

In this test file I have to update every lookup that uses the old names. That means the station panel clicks and alpha checks (StationColour3, StationColour1, PassengerColour2), the "winterTheme" click and the "TipsClose" click. The panel name "Station panel" and "Locked" stay unchanged. Piece buttons are probably reached through the pick helper, so I still need to check whether pick builds the name with " button" and needs the same change. Any other caller that looks up these names, in other tests or in runtime code that uses GameObject.Find, also needs a look. The tests should keep asserting the same behaviour (station type 2, generateType1, alpha 1 vs 0.6, locked overlay shown, editor visit saved) under the new names.